The team code names the local for a slot's monster `listMonster`, and in the team control the arena flag is the unclear `isArenadame`. These names hide what the values mean. Rename them so the slot-update loops say what they hold, with no change in behavior.

In TeamBattle, the loop over monsterDetail takes the monster at index i from userTeam.UserMonsterList, or null when i is past the end of the list. It calls that value `listMonster`, and the slot is reassigned only when IsMonsterChanged reports a difference. The value is really the monster meant for slot i, so I am naming it `slotMonster`. That matches the nearby comment about reassigning a slot. TeamControl's UpdateData has the same loop plus arena handling, so I rename `listMonster` there too and change the parameter `isArenadame` to `isArena`, which fits its doc comment about arena mode.

This is a rename only. The index bound, the null fallback, the IsMonsterChanged check, the arena branch that sets ArenaLimitFactor from LimitDameArena, and the assignment order all stay the same. C# callers that pass `isArenadame:` by name would break, so I still need to search the callers for that. Existing slot-update tests should pass unchanged.